When GetHouseNameList or GetResNameList receives a house ID string that holds no valid numeric IDs, such as an empty string or "x", it still sends a query with an empty IN list. That query fails in the database. Both methods should return an empty result without querying the database, so callers get a clean empty string and not an error.

Both methods build the IN list by passing houseIDs through SafeIdList, which keeps only the values that parse as long, and then concatenate the result straight into the SQL. When nothing parses, SafeIdList probably returns an empty string, and the statement ends in "IN ()". That is invalid SQL, so DataSource.Query fails for input like "" or "x". I could filter inside SafeIdList or hand back a dummy ID that matches nothing. A dummy value would hide the problem and still cost a round trip, though. The clearer fix is to call SafeIdList once, keep the result, and return the empty HouseName right away when it is empty. This still computes the list only once.

GetResNameList follows the same pattern, so it gets the same guard. The test should call both methods with an input that holds no valid ID, check that each returns "", and use DbLog.FailedSql to confirm that no failed SQL contains "IN ()".